The options tests never check that tilting the device turns the camera, or that the tilt slider in the options can limit it. A regression there would go unnoticed. I want a test that pins down both: a tilted device turns the camera, and with the slider at zero it stays level.

The options tests already start the game through FirstStart and check rotations with Quaternion.Angle, for example that the rig ends near identity. Nothing drives the accelerometer, though, so the tilt-to-camera path has no coverage. The test harness now has an EngineHost.SetAcceleration hook, and the typed commands gain a matching "tilt" command. With it I can feed a fixed tilt and run a few frames. The camera probably eases toward its target rotation, so I run two seconds rather than one frame.

The test should show two things. First, with the option allowed, a tilt of 0.5 sideways and -0.5 in depth moves Camera.main more than 5 degrees from identity. Second, after setting tiltSlider on UIOptions to 0 and running again, the camera comes back within half a degree. That proves the slider is not just an on/off switch read once at start. The tolerances stay loose on purpose, because the exact smoothing and the mapping from acceleration to angle still need a look.